When a database action fails with an InvalidOperationException, the transaction is left open. This happens in both the write path and the read path, and the fallback callback then runs against that open transaction. Both paths should roll the transaction back before the fallback runs. This keeps failed work from lingering or later being committed by accident.

Both catch blocks for InvalidOperationException only log and then hand off to onInvalidOperationException. The comments say so plainly: there is no rollback on this path, so the transaction stays open while the fallback runs. In the write action the exception is rethrown even after the fallback has run. In the read action a fallback result replaces the exception instead. So whatever the fallback does runs inside a transaction that has already failed, and that state may leak into later use of this.SqlConnection.

My fix is to call this.SqlConnection.Rollback() right after logging, in both handlers. It goes before the null check on the callback, so the rollback also happens when no fallback is given. Rolling back after the fallback would leave the callback still running against the failed transaction. I keep the existing rethrow and return-the-fallback-result behaviour and only update the comments.

One thing still needs a look: if Rollback itself throws, it will hide the original exception. I should also check how this fits with any commit or dispose logic elsewhere in the method. Tests should pin down three things for both actions. The rollback happens before the fallback is invoked. It also happens when there is no fallback. The write path still rethrows, and the read path still returns the fallback's value.